When no via type is given, the via validation in the layer stack editor skips the allowed-type check. Creation then defaults to thru-hole even when the stack does not permit it. An unspecified type should be validated as the thru-hole type that actually gets created. Otherwise disallowed vias slip through.

Today the validation method returns early when vias are not allowed at all. After that it only checks availableViaTypes when type is non-null. The existing comment admits the gap: CreateDefaultViaSpanData picks thru-hole for a null type, and thru-hole may not be among the allowed types. So a caller passing null gets null back, meaning valid, and then receives a via the stack forbids. The fix is to resolve the null up front to ViaSpanType.ThruHole, the same default the creation path uses, and run the Contains check on that resolved value. The error message should name the resolved type too. Otherwise a null type would print an empty type name in "Via of type {0} is not allowed for specified stack".

I considered rejecting null outright. That would break callers who rely on the default, so I mirror the default instead. This ties the validation to CreateDefaultViaSpanData's choice. If that default ever changes, this line must change with it, and the comment should say so. Tests should pin down four cases. A null type on a stack that lacks thru-hole returns the error naming thru-hole. A null type on a stack that allows thru-hole returns null. Explicit types behave as before. The "Vias are not allowed" early return still takes precedence.